When the target file stops being writable or the user cancels, the download keeps reading chunks and quietly throws them away instead of stopping. Also, a freshly created memory file is left unsigned. Downloads should stop promptly, and new memory files should be signed.

In the writing thread, each chunk in `odczyt` is written only when `plik.CanWrite && !przerwano` holds. Otherwise nothing happens and the loop goes on. The data is dropped, and `poczatekOdczytu`, `zapisDlPFTablica` and `ilosc_bajtow_pobranych_ogolem` stop moving, yet reading carries on. So a cancelled or broken download never ends cleanly. I plan to reverse the condition into an early exit: set `zakoncz = true` and return from the thread body. `zakoncz` is probably the flag the surrounding code watches to finish the transfer, so I need to check that it reacts as expected. I prefer this to adding an else branch because it keeps the normal write path flat. The write and the three counters stay together and unchanged. A test should cancel in the middle of a transfer, or close the file, and check that the loop ends with the counters frozen at the last chunk written.

Separately, the routine that fills the memory file and sets its length to 67108864 returns without calling `podpiszPlik`. I'll call it with `nazwaPlikuPamieci` once the `fs` block has closed, so the file is fully written and released before it is signed. A test should check that a newly created memory file passes whatever check the project uses for signed files.